Several things go wrong when a static model is loaded and drawn. Its particle and projectile lists are built for animation 0 rather than for the animation it actually starts with, usually "idle". Models made of several mesh parts take every part's vertex data from the start of the shared vertex buffer. Range-based animation choice can skip the correct range depending on the order of the list. After a config reset, the directional-light-specular and textured effects do not get their parameters set again. Each model should load, pick its animation and render correctly.

At present the static-model setup calls loadParticles and loadProjectiles before the animator exists and before "idle" is started. CurrentAnimation still holds its default of 0 at that point, so both lists belong to animation 0. The existing comment admits this. I'll start "idle" first and load particles and projectiles afterwards. I'm also dropping the assignment of startAnimation's return value to CurrentAnimation. I expect startAnimation sets the field itself, but I need to confirm that. If there is no "idle" animation, CurrentAnimation stays 0 until update chooses one by range, and the comment should say that.

In the per-part vertex loop, GetData(buffer) reads from offset zero. The buffer is sized stride × NumVertices, so with several parts every part reads the same leading vertices. The fix is to read from meshPart.StreamOffset + meshPart.BaseVertex × stride. Another file computes a bounding box from the same kind of read, so it gets the same offset correction. That keeps the box and the drawn data in agreement.

For range selection, the search starts with minimumDistance set to AllRanges[0]. A later range that is larger than the first one can then never beat that start, even when the first range does not cover the player's distance. So the result depends on list order. Starting from Single.MaxValue makes the loop find the smallest qualifying range regardless of order. When no range qualifies, animationNum stays at 0, which matches the documented fallback.

On config reset, the branch compares EffectName with "DirectionalLight". I believe the effect is actually named "DirectionalLightSpecular", so setSingleDirectionalLightParams never runs. Textured effects have no branch at all. I'll correct the name and add a Textured branch that calls setTexturedPassParams, but I still need to check that the name matches how the effect is registered.

Tests should cover three cases. The first is range choice with an unordered list such as {10, 20, 50} at distance 15, which should pick index 1. The second is that the fallback stays at index 0 when nothing qualifies. The third is that a second mesh part reads its own vertices, not the first part's.